The guardian lookup in DocmData is switching from an out parameter to a ref one. MapIdolModel's idol name and buff description lookups still pass guardian as out, so the project will not build. These callers need to follow. Their found and missing-row behaviour, including the "buff+desc:" placeholder, must stay as it is.

Both lookups in MapIdolModel follow the same steps. They add acrossSvrCondition to the id and build a fresh DocmBaseData.Guardian. They call DocmData.TryGuardianById(id, out guardian). On success they return guardian.name or guardian.buff_desc. Otherwise they return a placeholder, "buff+desc:" plus the id for the buff description. With out, the fresh Guardian is thrown away before the call. With ref, it is handed in as it is. I expect that is the point of the new signature, so the lookup can work from the instance the caller passes. I have not checked that in DocmData, so it still needs a look there.

The fix is just out to ref at both call sites. Guardian is already initialised, so ref is legal as it stands. I will also search for any other TryGuardianById callers. A test should pin down that a known id returns the table's name and buff_desc, and that a missing id still returns the placeholder.